In `FindNearestFielder`, the coroutine that picks which fielder chases the ball, a local variable is named with the `m_` prefix (`m_RunningTime`). That prefix marks class members in this code, so the local looks like shared state when it only lives inside one method call. It should be renamed to follow local naming style, with no change in behaviour.

Inside `FindNearestFielder`, `m_RunningTime` is declared as a local float set to 0.0f at the top of the coroutine. In the per-fielder loop it takes `m_Time - CFieldingSetting.m_UniformPickAnimationTime` once `m_Time` has reached the pick animation time, and is reset to 0f otherwise. The value is then multiplied by `runningspeed`, with `m_AvgTransformInAnimation` added, to get `a_CalculatedDistance`. Other members such as `m_Time`, `m_lstFielderAttributes` and `m_vecBallPositionAtT` use the `m_` prefix, so a reader could take this local for a field that survives between calls or is read somewhere else. It is only a local.

I'll rename it to `runningTime` in plain camelCase, matching `direction` in the same loop. I won't use the `a_` prefix seen on `a_CalculatedDistance`, since that prefix seems to be used unevenly. It is a pure rename within one method, so the only thing to check is that every use inside `FindNearestFielder` is updated and that no class field already has the same name, which could shadow it or clash. Behaviour does not change, and the only test needed is that the project still compiles.